The data source model has no way to say whether it offers a shared system vault, supports custom images, allows entries to show them, is offline, or holds a privileged-account vault, and it cannot save changed entries. Custom-image migration and privileged-account features need these answers.

Right now the data source class exposes only sub data sources such as Pam and Security. It has no capability flags. The new custom-image workflow needs them: the engine's SaveImage hands images to DataSource.SaveConnections, and PamVaultManager.IsSupported reads DataSource.IsPamVaultSupported. So I need settable booleans for global vault support, custom image support, offline state and PAM vault support. AllowCustomImage is a DefaultBoolean, so a data source's own settings can override it. When they don't, AllowCustomImageDefaultValue, which is always true, is the fallback.

SaveConnections goes in as a virtual no-op. This base kind keeps no entries of its own, and concrete data sources can override it to persist. That beats making it abstract, which would break every existing subclass. A test should pin down a few things. SaveImage with cacheOnly false calls SaveConnections with exactly that image. A cached-only save doesn't call it. IsSupported is false when the engine or its data source is null.